On the product in/out voucher form, a detail line can't be edited after it is added; only its quantity can be typed into the grid. Users need to double-click a line and open an editor that can also change the QC number, container and location (or the store source for stock-out lines). Those edits must be checked and saved.

Today the designer wires only CustomDrawCell and ShowingEditor on GVProductInData, and nothing beyond the view options on GVProductOutData. So a double-click on a line does nothing. When the save code sees a modified detail row, it writes only Qty back to ProductIn_d or ProductOut_d. I'll hook a DoubleClick handler on each grid view in the designer, through GVProductInData_DoubleClick and GVProductOutData_DoubleClick. Each handler opens a line editor for the focused row. The save path then needs to write QcNo, CryID and Location for stock-in lines, and PsId for stock-out lines, as parameters. Those are named per row index, so the fixed parameter array has to become a growable list.

Edge cases: an audited voucher has to open the editor read-only. A quantity above the inspected amount must be refused with "入库数量不允许大于品检数量！". Tests should double-click a line, change its values, save, and check the database row. They should also confirm the editor is read-only after auditing.